In button_s, several field and local names say nothing about what they hold, and one of them says something false. font_size is not a font size. It is the reference screen height that Screen.height is divided by to scale text. angle2 and angle3 hide that one value is the twitch phase and the other is the twitch tilt in degrees. The locals in load_from_string mix a transliterated word with one-letter names. I want these renamed to say what they mean, using the same names as the sibling GUI scripts, and with no change in behaviour.

In button_s, font_size is set to 500 in two places: its declaration and the constructor. It is used only in OnGUI, where Screen.height/font_size gives the factor for GUIUtility.ScaleAroundPivot before the shadow and main labels are drawn. The nearby comment already says text scales by Screen.height/500. So the value is a reference screen height, not a font size, and the name invites someone to treat it as a point size. The twitch pair works like this. While twitching_effect is on and scale is exactly 1.05f, angle2 grows by 0.5 each step and angle3 becomes Mathf.Cos(angle2)*2. When twitching_effect is on but scale is not 1.05f, angle3 resets to 0. In OnGUI, angle3 is passed to RotateAroundPivot only when it is non-zero. One value is a phase in radians and the other is a tilt in degrees, and the names give no hint of either.

load_from_string splits value on '*' into loaded_string. The locals strharakterristic, t and i are the field being built, the current one-character substring, and the slot index. The sibling scripts are being renamed to field_text, curr_char and field_index for their z_load_from_string, to ref_height for the divisor, and to twitch_phase and twitch_angle. I'll use exactly those names so the copies of this button logic can be read and compared across files.

I keep this to a pure rename. I could fold the divisor into a const, or write the factor as a precomputed scale instead of a height. But the siblings keep it as a plain float field, and button_s sets it in its constructor, so turning it into a const would change more than naming. I also leave the existing oddities in place and make no behaviour claims past what the names already imply. The comparison against exactly 1.05f, the dropping of text after the last '*', a null field reaching float.Parse, and more than 30 fields overflowing the array all stay as they are. This change is not the place to fix them.

I need to make sure every use is renamed. ref_height appears at the declaration, in the constructor and in the ScaleAroundPivot call. twitch_phase and twitch_angle appear at their declarations, in the twitch block and in OnGUI. The three locals appear only inside load_from_string. The comments naming angle3 and angle2 also need to use the new names. Otherwise they describe variables that no longer exist.

These fields are private by default, so no other script can reach them through button_s. Subclasses that override the virtual methods still can't see private fields. Still, it's worth a quick search of the project for any reflection or string-based access to these names, for example serialized data. Unity serializes only public or [SerializeField] fields, so a private field rename shouldn't break saved scenes, but I'll confirm nothing marks these fields.

Testing should show that nothing changed. A save string with several '*'-terminated fields should still fill loaded_string the same way. The OnGUI text scale should still be Screen.height/500. On a hovered, unpressed button the tilt should still follow 2·cos of a phase advancing 0.5 per step, and it should be zero when not hovered. Beyond that, a clean compile is the main check for a rename like this.